Each exchange action for FNS, PFR, FSS and Rosstat assembles its own exchange server description, portal URL and display name, and the copies have drifted apart. For example, FSS ends up using a portal URL the base already logged against. The goal is one consistent way to produce these values, so the names shown to users stay uniform and correct.

Right now this FSS portal action overrides initExchangeEngine. It calls the base, which has already computed portalUrl from the SOEDHTTPPortalURL setting (or falls back to http:// + host + /SOEDHttpPortal) and has built ExchangeServerName with "ФНС". Only then does the override set ExchServerDescription to "ФСС", read the FSS-section portal URL setting, replace portalUrl, and rebuild ExchangeServerName. So anything the base does in between with portalUrl sees the wrong value. The PFR and Rosstat portal and mail actions repeat the same pattern, and some of them append to ExchangeServerName instead of rebuilding it.

I would make the base initExchangeEngine get its values from two virtual hooks, getExchServerDescription and getPortalUrl. In this class I override both. The FSS setting wins when it is non-empty after trimming, otherwise base.getPortalUrl() applies. That keeps the default fallback in one place. Because host is assigned before getPortalUrl is called, the fallback still works. The CSCP Rosstat base needs the same description hook, so RosstatCscpExchangeAction can drop its override. A test should check that ExchangeServerName equals "Портал <url> (ФСС)", both with and without the FSS setting.